In DepartmentOfDefense, the two private delegate fields behind the constructible-element events are named eef and eeg. Nothing in those names says which one fires when a unit body becomes available and which fires when a unit design is added. That makes the event accessors and the places that raise these events hard to read and easy to mix up. The fields should have names that match their events. Behaviour must not change: subscriptions, removals and when each event fires should all stay the same.

Right now DepartmentOfDefense keeps two EventHandler<ConstructibleElementEventArgs> fields, eef and eeg. The custom add/remove accessors call Delegate.Combine and Delegate.Remove on them. The body-registration path appends to availableUnitBodyDefinitions and then invokes eef after a null check. The design path invokes eeg only when addedUnitDesign is non-null. So eef is the "unit body available" channel and eeg the "unit design added" channel, but nothing in the names says so. I want to rename them to availableUnitBodyChanged and availableUnitDesignChanged.

I'll do a pure rename rather than switch to field-like events or the null-conditional invoke. Either of those would change how the code looks at more sites, and could touch how subscribers are stored. A rename touches only identifiers, so reviewing it stays trivial. The class is partial, and the raise sites sit in another part of it. Those references have to be renamed at the same time or the build breaks. I'll search the whole project for any other use of eef or eeg. The fields are private, so any such use should be inside this class. The public event names stay as they are, so subscribers don't change.

No logic moves, so the edge cases stay exactly as they are. A duplicate body name still returns before raising. A design call that returns an existing design still raises nothing. Having no subscribers still skips the invoke. A test can pin this down: subscribe to both events, add a new body and a duplicate, and check the body handler fires once. Then add a design, re-add it, and check the design handler fires once. Check too that the handlers don't cross-fire.